On the diagnostic page, input 29 never shows its state. Its indicator stays at whatever it was, while input 28 is evaluated twice. The page should show every input from 0 to 31 correctly, so that technicians can trust input 29 when they check the machine's wiring and sensors.

In LeggiIngressi each input index sets its ellipse to LimeGreen with label 1 when Ingresso(n) is true, and to DarkGreen with label 0 when it is false. The block that should handle index 29 is a copy of the 28 block: it tests Ingresso(28) and writes to Ellipse28 and lblINV28. Input 28 is therefore computed twice with the same result, and Ellipse29 and lblINV29 are never updated. The doc comment even states that 29 has no controls, which is only true of this routine. Ellipse29 and lblINV29 probably exist in the layout, but I need to confirm that before I refer to them.

The fix is to point that block at Ingresso(29), Ellipse29 and lblINV29, and to update the summary so it covers all of 0 to 31. I am keeping the repeated per-index style instead of rewriting the routine as a loop, to keep the change small. A test should set Ingresso(29) alone and check that only Ellipse29 and lblINV29 change, and that index 28 still follows Ingresso(28).